GetArguments guards both of its sorting branches with an emptiness check that adds no value. An empty argument list sorts to the same empty result, so the extra condition is only noise. Simplify the method so it is easier to read, without changing what callers get back.

GetArguments collects the distinct UniqueValue of each point on the ArgumentAxisName axis, skipping null and DBNull. If every value is numeric, it orders them by Convert.ToDouble. If every value is a DateTime, it orders them chronologically. Otherwise it returns them in their original order. Both sorting branches first check arguments.Count > 0. On an empty list, All returns true, so without the check the numeric branch runs and OrderBy over nothing produces an empty list. Convert.ToDouble is never called, and no exception can occur.

The only difference is that an empty input now comes back as a new empty list rather than the list built inside the method, which no caller ever sees, so nothing visible changes. A caller could not notice even by reference identity or by mutating the result, since either way it gets a fresh list built inside the method. Mixed numeric and DateTime values behave as before.

Tests should cover these cases:
- empty data gives an empty result
- numeric values come back in ascending order
- dates come back in chronological order
- a mixed set keeps its original order